The shared steps that transformation controllers use to open create, edit and display pages are now generic over the view and configuration types. The time-offset-flag transformation controller no longer builds against them. Its Create, Edit and Display actions should work as they did before: same views, same defaults on create, and the stored configuration copied into the form or page.

Create, Edit and Display call NavigateToCreate, NavigateToEdit and NavigateToDisplay and expect the compiler to work out the types from the arguments. The shared helpers are now generic, for example NavigateToCreate<TView> with a new() constraint. TView only appears in the parameter types of untyped lambdas and method-group arguments such as Populate, so C# cannot infer it. NavigateToCreate also has overloads that differ only in taking an Action<TView> or a Func<TView, Task> as the initializer. I will pass the type arguments explicitly: TimeOffsetFlagTransformationViewInformation for create, and ITimeOffsetFlagTransformationInformation with that view type for edit and display. The PowerShell and group controllers are updated the same way, so this keeps the controllers consistent. Typing each lambda parameter would also work but adds more noise.

The config type has to match what RetrieveConfiguration returns, which probably needs a quick check. The create initializer is a statement lambda with no result, so it should bind to the Action<TView> overload. That overload waits on .Result internally, which is harmless here. A test should check that each action returns the expected view, that its model is populated, and that create uses the defaults rather than stored values.